The data retrievers still use the old names for data sets, aggregation modes, resolutions and table operations, such as Gen_Utilization, Aggregation.Average, Aggregation.Current, Resolution.Medium and Operation.Divide. Those shared types now use new, clearer member names, so the retrievers no longer match them. The generator utilisation retriever, and its sibling retrievers, should use the current vocabulary. Each one should still register under the right data set and compute exactly what it computes today, so the project builds again and users see the same utilisation figures.

Right now GeneratorUtilRetriever registers itself under NRDataSet.Gen_Utilization. When the caller asks for Average or Current, it fetches generator output and availability with the caller's own resolution and aggregate, then divides output by availability, so 150 over 200 gives 0.75. For any other aggregate it fetches both tables at Resolution.Medium with Aggregation.Average, divides them, and then hands the ratio to PerformFullResolutionUisngAggregate. That order means the ratios are aggregated, not the raw sums. The logic is sound. The problem is only that every enum member it names has been renamed in the shared types.

I'll map each member one to one. Gen_Utilization becomes GeneratorUtilization, Average becomes Mean, Current becomes RawData, Medium becomes TradingPeriod, and Divide becomes Division. The sibling retrievers follow the same pattern. In them, Half_Hour and HalfHour also collapse into TradingPeriod, Raw becomes RawData, and Subtract becomes Subtraction. I could be tempted to rework the branch while I'm here, for example by always dividing at trading-period resolution. I won't do that, because it would change results for Mean requests. This is a rename, and behaviour must stay identical. The one thing to check carefully is that Current really corresponds to RawData and that Medium really is the trading-period (half-hour) resolution. If either mapping is off, the branch condition or the intermediate fetch would quietly change meaning. The comments still talk about Average, Current and Medium, so I may refresh them as well.

Other retrievers and probably some UI or serialisation code also refer to the old names, and they all need the same treatment. A test should check that looking up NRDataSet.GeneratorUtilization returns this retriever. It should also check that Mean and RawData take the direct-division path while other aggregates take the trading-period path, and that a known output and availability pair still yields the expected ratio.